In the media import control, switching to another device while a folder is still loading can leave the old loader running against the new device and selection. Also, at a device's root there is no current folder, so showing the "Communicating"/"Indexing" progress text or the "no folder" failure caption crashes. Device switches should stop any in-flight load first, and the root should show sensible messages without errors.

When the device selection changes, the handler disables the buttons, takes devList[indx], clears selectedFiles and goes on to set up the new device. Nothing stops a loader that is still running, so it can keep reporting progress or results while the device, the selection and currentObject change under it. The control already has SpinWhileAbortting for waiting out an abort. I call it right after disabling the buttons and before reading the new device. That keeps the reset in one place, with no need to add checks to every callback. Note that the companion dialog's bgw_RunWorkerCompleted now returns early if the window has already closed. A cancel triggered during a switch probably needs that, but it is worth checking.

The progress handler builds its text from currentObject.Name. At the device root currentObject is null, so this throws. I take the name once, using an empty string when it is null, and use it in both the "Communicating" (count == -1) and "Indexing … Found … Items" texts. In the -1/-1 cancel path, a null currentObject should use the "CommunicationFailed" resource, which run_ThumbLoader's catch already uses. The host then gets one caption for both failures. Tests should cover switching devices mid-load (no stale updates, no exception), progress at the root, and the -1/-1 cancel at the root sending "Cancel" with that caption.